Screen tests run from a throwaway folder that has no IMAGENES/ICONOS, so any screen that loads its icons misses them. The client search screen draws an icon in each result row. A test must be able to supply the program's real icons and see that screen search and render.

The test fixture gives each test its own `carpeta` and closes leftover forms in `Dispose`. The screens build icon paths from `clsGlobales.Current.rutaAplicacion`, which probably points at that folder during tests. The icons are missing there. Some screens wrap the loads in a try and only log to the bitácora, so the icons are lost quietly. The `mas.ico` that `frmBuClientes` hands to its result grid's row buttons is not covered by that try. I'll add a fixture method that creates IMAGENES/ICONOS under `carpeta` and copies the real files from 002_Telnevo, reached four levels up from the base directory. It is opt-in, so tests that don't draw icons skip the copy.

Several screens join their icon paths with backslashes, which only work as separators on Windows. I'll switch the ones I touch to forward slashes, which work on any runner. `File.Copy` does not overwrite, so the method should run once per test. The new test should pin down that searching "PUBLICO" gives exactly one row, and that drawing the grid's cell control to a bitmap finishes.